When GetIPOPOSubscribeStatus is called with a category other than "IPO", it sets the error message "区分コードエラー" but never signals completion. A host waiting on FinishSW is left hanging. A wrong category should finish like every other failure, so the host reads errmess.

Right now the category check at the top sets errmess and then jumps straight to Exit_Sub. That label sits after the Exit_function block, which is where FinishSW = 1 happens. So this one early exit skips the completion flag, and the comment there even admits it. Every other path funnels through Exit_function. A host that polls FinishSW probably never learns that the call failed. I could set FinishSW = 1 inline before jumping to Exit_Sub. Retargeting the jump to Exit_function keeps a single place that marks completion, though, and it also passes through the same DebugPrint trace as the other exits. The comments about the wrong-category case need updating to match.

A test should do two things. First, run the IPO path normally. Then reset FinishSW to 0 and call GetIPOPOSubscribeStatusT with "PO". It should assert that errmess is "区分コードエラー" and FinishSW is 1. The reset makes sure the flag comes from the failing call and not from the earlier successful one.